The message dispatcher in the management service is not reliable under concurrency. Registering or unregistering a handler while a message is being dispatched can break dispatch. One handler that throws can take down delivery to every other handler. The worker loop can also block waiting for messages that are already queued. Dispatch should be robust against all three problems. A single misbehaving handler should only be logged, not fatal.

Right now RegisterMessageHandler and UnregisterHandler change the `handlers` collection with no synchronization. DispatchMessage passes that same live collection straight into Parallel.ForEach. If a handler is added or removed from another thread mid-enumeration, the enumeration can fail, or the list itself can be corrupted. My fix is to lock on `handlers` for every mutation and for the Contains check. Dispatch then takes a copy of the list under the lock and iterates that copy. I prefer the copy over holding the lock for the whole Parallel.ForEach. Handlers run arbitrary code and could call back into register or unregister, and they could run for a long time. Holding the lock would stall registration, or deadlock on a re-entrant call. The cost is that a handler removed during a dispatch may still receive that one message. I think that is acceptable.

Each HandleMessage call also runs unguarded. An exception from one handler surfaces as an AggregateException out of Parallel.ForEach and escapes DispatchMessage. So I wrap each call in a try/catch that logs the handler type and the exception through DiagnosticsService. I use the same Info level as the existing registration log.

In the worker loop, the thread calls Monitor.Wait(messageQueue) unconditionally. If a message is enqueued and pulsed before the thread reacquires the lock, the pulse is lost. The thread then sleeps with work pending. I only wait when messageQueue.IsEmpty, checked under the same lock. I still need to confirm that producers enqueue and pulse while holding that lock.

Tests should cover three things. Registering and unregistering handlers concurrently with dispatch should never throw. A throwing handler should not stop the other handlers from receiving the message. A message queued just before the worker waits should still be processed.